The menu's update check breaks on real devices. If the app version has three parts, such as "0.9.1", it cannot be read as a number. On a phone set to a culture that writes decimals with a comma, such as German, the version is read wrongly. In both cases the "new version" panel either never appears or the settings coroutine throws. Separately, tapping "open app" when the companion app isn't installed should simply do nothing instead of failing. The web requests used for settings should also be released once read.

The settings coroutine compares `float.Parse(Application.version)` with `settings.version`. That parse uses the current culture and expects a single number. A version like "1.2.3" throws a FormatException. Under de-DE, "0.9" is not read as 0.9, because the point is not the decimal mark there. I'll keep only the first two dot-separated parts of the version, so "0.9.1" becomes "0.9". Then I'll parse that with `CultureInfo.InvariantCulture`, which needs System.Globalization and System.Linq. I'm not switching to a full semantic version comparison, because `settings.version` is a float in the settings JSON. Comparing major and minor as a decimal matches the data we already have. One catch is that "1.10" reads as 1.1, so minor numbers above 9 won't order correctly. I'll leave this as it is rather than change the settings format.

In the launcher for the companion app, `getLaunchIntentForPackage` returns null when the package is absent. Passing that null to `startActivity` fails. I'll return early, which also skips the quit branch. The matching test is renamed to say that nothing starts.

The `UnityWebRequest` for settings is never disposed, so I'll dispose it in both branches: on error, and right after its text is read.

The test should set the version to "0.9.1" and the current culture to de-DE, then check that the update panel still shows "نسخه جدید 1". It should restore the culture in a finally block so other tests aren't affected.